The side menu dialog still reaches the object manager hub through its old member names for the tutorial manager, the map helper and the audio manager. The rest of the game now uses one consistent set of hub accessors and a single shared dungeon check. The side menu should do the same, so it keeps building and behaves the same: intro gating, dungeon detection and music/mute handling.

Today the side menu reads `om.tutorialManager` to decide whether the normal buttons come back after the intro. `IsInDungeon` asks `mapUtil` for both `IsInDungeon()` and `IsOutsideWorld()`. On toggle it lowers music and sets sound mute through `audioManager`. Other code now goes through `ObjectManagerHub.Instance.TutorialManager` and `ObjectManagerHub.Instance.SFXM`, so I switch this dialog to those accessors. That keeps every caller on one access path instead of leaving a second set of hub fields alive just for this file. For the dungeon test I use `DungeonUtil.IsDungeonLevel()` rather than combining two map-helper calls here. That puts the rule in one place.

The risky part is that the existing comment says being outside the world counts as a dungeon for the menu. I still need to confirm that `IsDungeonLevel` covers the outside-world case too. If it doesn't, the menu would show the wrong button set there. The toggle logic itself stays as it is. Music is lowered while the menu is open, and sound stays muted after closing while decorate mode is active. Tests should pin down these points:
- the lowering and mute states on open and close, including decorate mode;
- the dungeon result both inside a dungeon and outside the world;
- buttons returning only once `IsIntroCompleted` is true.